The scan screen's animation does not work. The view's markup is loaded without a code-behind class binding, so none of its named parts (the stage, section, icon and progress grids and borders, the action button) ever reach the view's code. The labels that should slide along their paths never start, and a stop request does not keep new labels from appearing. Several small helpers that the animation code already calls have no definitions, so the view probably does not build. The scan screen should load, animate its section labels, and honour a stop.

Today InitializeComponent sets _contentLoaded, builds the relative URI for ucscan.xaml and calls Application.LoadComponent, and does nothing else. The markup has no x:Class, so the parser has no reason to call back into IComponentConnector.Connect. Every field for StageGrid, SectionGrid, ActionButton, the four panel grids and the rest therefore stays null, and any event wiring inside Connect is skipped. The AnimationStep constructor also calls hpa(slot) and hpa(inUse), and the closure classes need their members. None of these is defined, and I can't tell what the short names mean beyond how they are used.

I'll keep LoadComponent. Right after it I'll walk a fixed list of the sixteen element names and call Connect(i + 1, FindName(name)) for each. I could assign the fields directly, but routing through Connect reuses the existing id-to-field mapping and whatever handlers it attaches. The risk is ordering: the list has to match the ids in Connect's switch exactly, and I still need to check that switch. FindName on this should resolve because LoadComponent registers the names in the view's namescope, though that is also worth confirming. If a name is missing from the markup, FindName returns null and Connect may store null or fail on a cast. I'd rather see that failure than hide it.

The closure members are small. The label context gets two overloads. One records whether AppContext.StopRequested is set as its isCancelled flag, so no new label starts after a stop. The other is a loaded-style handler that begins the slot's storyboard on the label. The item context matches a finished clock to its step: the step must be in use, and its StoryboardName must equal the Clock's Timeline.Name. This assumes the completed handler's sender is a Clock; a cast failure would otherwise throw. Three more predicates delegate to that one. The name filter accepts only Label elements, matching elementName, or any label when the name is null. AnimationStep gains plain accessors for its slot, in-use flag, storyboard name and element.

A test should construct the view and assert that each of the sixteen named fields is non-null. It should check that the completed-storyboard predicate is false for a step not in use and for a different timeline name. It should confirm that the name filter rejects non-labels and accepts every label when no name is given.